The social/gacha test class holds only a throwaway probe today. It reads the taps and frame count from environment variables and dumps a log to a temp file, so it asserts nothing and cannot run unattended. I want real regression tests for the gacha flows on a fresh account: a single premium draw, an eleven-draw, a normal (points) draw and a time draw. Each should check the stones or points spent and the cards that reach the inventory. Another test should check that a premium draw with too few stones sends no request and offers the shop instead.

Right now the only test in `SocialTests` is `Probe`. It takes the `TAPS` environment variable, splits it on spaces, appends it to `Play.NewAccount` and runs that for `FRAMES` frames, defaulting to 6000. Then it writes the log, a summary of the `CharacterData` table and the main deck into a file under /tmp. That was useful for finding out which tap names and server calls exist, but it is not a test. Run under normal CI it would throw because `TAPS` is null, and it asserts nothing. The `Xunit.Abstractions` import exists only for exploration and can go.

I'll replace it with fixed tap sequences. The gacha flows are built from a few reusable pieces: opening the gacha from the lobby, confirming a one-premium or eleven-premium draw, and skipping the effect to reach the result screen. Named static arrays keep each test readable. A small `Run` helper concatenates them after the new account's taps. The frame budget scales with the number of taps, (count + 2) × 300, rather than being one fixed number. That means 300 frames per tap plus 600 after the last one, so longer sequences like the insufficient-stones case get enough time and short ones don't waste it. I'll also add an `Account` shortcut onto `AccountManager.Instance.Account`. A `Dialog()` helper reads the localization key of the first open `DialogBase` through its `RecursiveLocalize`, which is how I can tell which confirmation is showing without matching on translated text.

The assertions follow from a new account's starting state. The expected numbers imply 100 stones, 200 gacha points and 4 characters to start. A premium single costs 5 stones and adds one card, leaving 95 and 5. The eleven-draw costs 50 and adds 11, leaving 50 and 15. The normal draw should spend points for as many draws as they pay for, ending at 100 points and 6 cards. The time gacha adds one card and must push `expectedNextTimeGachaDate` into the future. For the premium single I also check the log contains the POST to `/plugin/logicServer/gacha/premiumGacha`, so the server round trip is pinned and not just the local state.

The edge case worth covering is running out of stones. Two eleven-draws take the account from 100 to 0. A following single premium must not reach the server, so the log should contain exactly two gacha POSTs. The stone count must stay at 0 and the open dialog must be `StoneNotEnoughGoToShop`. The `SkipToResult` taps between draws matter here, because without dismissing the result screen the second draw's taps would land on the wrong UI.

These tests share engine state, so they stay in the `engine` collection to run serially. Each one starts from a fresh account via `Play.NewAccount`, so they should not depend on order. The tap names are ones the probe work suggests exist, but the exact counts depend on the starter data and on how many cards a new account holds. If a test fails, the starter data needs a look before the assertion does.